Two problems in the import profile dialog. First, when importing mandates, saving a field mapping as a profile does nothing: the save returns without storing anything, while loading profiles already handles mandates. Mandate users should be able to save mappings the same way they can for other data types. Second, confirming deletion while "keine" is selected should not touch the database or remove that entry from the list, because "keine" is not a stored profile.

In the save routine, the switch on Global.gDaten picks a tag string for dUMS, dEMP, dKAT, dWKZ, dZSS and others, but it has no dMAN case. The existing comment admits that sTyp stays empty for mandates and the mapping returns unsaved. LoadProfiles, according to that same comment, does handle mandates. The comment I'm replacing says loading has a dMAN case. So the fix is to map dMAN to Constants.EXP_FELD_EMP here too. That keeps saving and loading symmetric, and saved mandate profiles come back from the same tag. I'd rather not add a separate mandate constant, because the loader would then have to change as well and profiles would stop matching. I still need to check in LoadProfiles that it really uses EXP_FELD_EMP for dMAN.

In btnDelete_Click, when the user confirms, the handler reads the item at cboProfil.SelectedIndex and runs a DELETE using its Tag. For "keine" at index 0 the Tag is -1, according to the comment I'm replacing, and the item is then removed from the combo. I'll return early when SelectedIndex is below 1. That covers "keine" and also -1 when nothing is selected, which would otherwise fail on the Items indexer. The doc comment needs updating: a Yes with "keine" selected now leaves the options untouched. Tests should check that a saved mandate profile reloads, and that deleting with "keine" selected leaves both the table and the combo items unchanged.